The debounce timer in the custom number-scrolling control is named minutesChangeTouchStopTimer. The name suggests it only handles minutes and touch input. In fact it fires after scrolling stops in any instance of the control. The variable should get a name that says what it does, so readers aren't misled.

The control creates a System.Timers.Timer with a 300 ms interval. The scroll handler first clamps Number to the range from 0 to layout.Children.Count - 2 * spacing - 1, then stops and restarts the timer. So the timer's Elapsed handler runs only after 300 ms with no scroll events. At that point the handler stops the timer and calls ScrollToNumber, which marshals to the main thread. Nothing in that logic is specific to minutes or to touch. The control is generic, but the name minutesChangeTouchStopTimer probably comes from an earlier minutes-picker use, and it implies a narrower purpose than the timer has.

I'm renaming the local to scrollStopTimer. That matches the existing comment about snapping after scrolling stops. It is a pure rename of a local: the interval, the Stop/Start restart pattern, and the Elapsed body all stay the same. The variable is local to this method and captured by two lambdas, so those are the only places to update. No test change is needed, because behaviour doesn't change. Existing checks that the view snaps about 300 ms after scrolling stops should still pass.